The `Shuffle` method in `GameController_215C2` keeps its working array in a local named `TestArray`. That name suggests leftover test scaffolding, not the permutation the method returns. The local should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Shuffle(int size)` allocates an int array of length `size` and fills it with 0 through size-1. It then loops over it with `UnityEngine.Random.Range(0, p + 1)`, swapping element p with a random earlier-or-equal index, which is an in-place Fisher–Yates style shuffle, and returns the array. The logic is fine. The only problem is that the local is called `TestArray`, which misleads readers into thinking it is debug code. I rename it to `shuffled` everywhere it appears, including the loop bound and the return, and leave the algorithm alone.

Because it is a method-local variable, nothing outside the method depends on the name, so no callers or overrides need to change. I don't tidy the other locals such as `RandomNumber` and `tempNumber` in this pass, to keep the change minimal. A test only needs to confirm the result is still a permutation of 0..size-1 of the requested length, including for a size of zero.